When SettingUpdater adds a PostgreSQL configuration with a server, the desktop app's configuration list should load that entry as a server configuration and show the server that was given. We need proof of this, because a written entry the app cannot read is useless.

So far the tests only check the XML that SettingUpdater writes: the Entries helper reads the Provider and Name attributes, and a remove keeps the other entry. Nothing checks that a consumer can read the file back. The desktop app builds its list of configurations (the 017 SelectForm) through ParametrizedObject.Load<BaseConfig>. If the element name, the attributes or the type information that the updater writes do not match what that loader expects, the file passes our XML checks and still fails in the app. Other fixes to the writer are probably needed so that a PostgreSQL entry turns into a ServerConfig with SqlServer set. I still need to look at how the loader maps elements to types.

I could add more XML assertions, but they would only repeat my own guess about the format. Loading the file through the app's real loader tests the contract directly. That means the tests need references to Prisanix.Core and Prisanix.UI.WinForms.Controls. The test starts from an empty <Configs /> file, runs AddOrUpdate with -server 127.0.0.1 and -database shop, and expects exactly one entry. The cast to ServerConfig must succeed and SqlServer must equal "127.0.0.1". It deletes the temp file afterwards, just as the existing remove test already deletes its temp file.